The replace-chars and ignored-words table settings can disagree with what is actually loaded. Before any configuration is loaded, the replace-chars file list can be null rather than empty. Setting a shorter list than before leaves old file names at the end. A table file that fails to load is still recorded as configured. The built-in default names IgnoredWords.txt but never loads its words. I want the reported file lists to always match the tables in use, so that saving or reading parameters back gives exactly what was applied.

The table name lists go through SetTableFileNames. Today it makes a new array only when the old one is empty or shorter than the new list. Otherwise it reuses the old array and fills only the first newCount slots. If someone moves from three replace-chars files to one, the array still has three entries, and the last two are stale. That goes back out through the parameters. The fix is to make a new array whenever the lengths differ. An equal-length, non-empty list can still reuse the old array, because every slot gets overwritten.

In the parameter-apply method, the names are written before the tables are cleared and reloaded. A missing file throws during loading, but by then the properties already point at the new list, so the configuration reports tables that never loaded. I will move both SetTableFileNames calls after the load loops. That way the names change only when every file has loaded. I need to confirm that those loops read from parameters.ReplaceCharsTableFileNames and parameters.IgnoredWordsTableFileNames rather than from the properties. Once the assignment moves, reading the properties would reload the old files.

ReplaceCharsTableFileNames has no initialiser, so it starts as null and anything serialising the parameters sees null. SetTableFileNames already treats null as zero, but consumers may not. I will initialise it to an empty array; IgnoredWordsTableFileNames still needs a look for the same thing. The defaults routine sets the ignored-words name to IgnoredWords.txt but never loads that file into camelTextTransformationModel, so the name and the table disagree from the first start. I will load it there as well. Whether that file exists next to the application, and what happens if it does not, still needs checking.

Tests should cover several cases. Applying parameters with empty arrays, then reading them back, should give empty arrays and not null. Shrinking a list should give back exactly the shorter list. Applying a set that names a missing file should keep the previous names. With no configuration, the default ignored words should actually be in effect.